The generated interop wrappers are inconsistent about the local that holds the trace identifier returned by InteropTrace.Log.BeginNativeCall and passed back to EndNativeCall or HandleDestroyed. Some wrappers call it __trace_token_ and others nativeCallIdx. Reading or diffing wrappers side by side, or searching for how a traced call is paired up, means knowing both spellings. I want one name for this local across every generated wrapper: constructors, property accessors, destroy paths and callback setters alike. Behaviour, tracing output and call order must not change. This is purely a naming cleanup so the wrappers read uniformly.

Every traced native call in these wrappers has the same shape. It asks InteropTrace.Log.BeginNativeCall for a long, naming the native entry point and the handle (or IntPtr.Zero for creates). It makes the native call with an out-error pointer. Then it hands that same long back to EndNativeCall along with the result or IntPtr.Zero and the error pointer. The destroy path for Insets hands it to HandleDestroyed instead. The value is only a correlation id between the begin and end records. In the IntegratedMeshLayer and Insets wrappers the local is __trace_token_. In the callback-setter wrappers for LineOfSight, Feature, PopupAttachment and ModelSceneSymbol it is nativeCallIdx. Nothing about the value differs between the two groups; only the spelling does.

The cause is most likely that the plain accessor and constructor wrappers and the callback setters came from different templates that each picked a name. I'll settle on callId. It says what the value is, an identifier for one native call, without implying it is an index or a security token. It is also an ordinary identifier rather than the double-underscore style used for __outError_ and __result_. I considered renaming everything to match one of the existing names. But __trace_token_ suggests something opaque, and nativeCallIdx suggests a position in a sequence. Neither is clearly right, and whichever I picked would still leave one family edited, so a neutral third name costs nothing extra.

Collisions are the edge case worth checking. In each method I touch, the local sits in its own scope: a constructor body, a get or set block, PrivateDestroyHandle, or a callback setter. None of these appear to declare another callId or take a parameter by that name. I still need to sweep the remaining wrappers for a parameter or field called callId before assuming the rename is clean everywhere. Because every use is a local read right after its declaration, a missed occurrence would fail to compile rather than misbehave silently. That makes the rename low-risk.

The surrounding logic must stay exactly as it is. That covers GC.KeepAlive on this, on item in createWithItem, and on the unit wrapper in setAltitudeUnit. It also covers SetHandle before the error check in constructors, the string conversion in getURI, and wrapping the result through CoreLinearUnit.PrivateCreateFromHandle before the error check in getAltitudeUnit, along with the CheckError calls. The explanatory comments about keep-alive and handle storage stay as they are too.

Beyond the files I'm editing by hand, many more generated wrappers share these two patterns and need the same treatment. The generator templates that emit them should probably change as well, or the next regeneration will bring both old names back. That needs a look to find where each template lives.

For testing, there is no behavioural change to assert. The meaningful checks are that the solution builds and that existing tracing tests still see matched begin and end records for a create, a getter, a setter and a destroy. A simple guard would be a source search in CI confirming that neither __trace_token_ nor nativeCallIdx survives in the generated wrappers. If the templates are updated, regenerating and comparing against the checked-in output would confirm the templates and the files agree.